The strip's bus-assignment flyout calls a refresh step that does not exist yet, so its seat toggles and the Nowhere toggle never show where the channel is actually routed. When the flyout opens, each toggle should show whether this source holds that seat now, and Nowhere should be checked only when it holds none.

The flyout builder already collects its toggles in `squares` as (chip, bus, channel) tuples, with a null bus marking the Nowhere chip. It adds the panel children and calls `Refresh()` before assigning `flyout.Content`, but nothing defines that function. I will write it as a local function right before that call, so it can capture `squares`, `src` and `_busLayout`. A separate method would need `squares` and `src` passed in. The function derives every `IsChecked` from `_busLayout.Assignments` each time it runs, so the toggles match the layout whenever it runs.

For a seat chip, the toggle is checked when some assignment has this `SourceIndex` and matches both `BusName` and `BusChannel` under ordinal comparison. That is the same rule `BusAssignmentEdits.Send` uses, so the display and the edits agree. Nowhere is checked exactly when no assignment names the source. I still need to check whether the toggle handlers also call `Refresh` after an edit, and whether `_busLayout` can be null at this point. Tests should cover these cases:
- a source with no assignments shows only Nowhere checked;
- a source holding one seat in each of two buses shows exactly those two chips checked;
- a bus or channel name that differs only in case does not match.